When no post-solve callback is registered, SolveAndApply still applies results after a solve that reported failure. The status already says the solve went bad, so applying it can push a broken result. Apply should run only after a good solve, and callers who register a callback should keep deciding for themselves.

SolveAndApply runs the pre-solve callback, the solve, the post-solve callback and then apply. An FISolverError in any phase goes through ConvertSolverErrorToFreewayStatus, which throws, and the outer catch swallows it, so the later phases are skipped. A failed solve that only shows up in stat does not take that path. There bShouldApply already holds whether stat reports a good solve, and it is handed to the post-solve callback. The local shouldApply, though, starts as a hard-coded true. With no callback registered, nothing overrides it, and Apply runs on a failed solve. The doc comment even describes that behaviour as intended.

The smallest fix is to seed shouldApply from bShouldApply. Then the no-callback path follows the solve status, and the callback path is unchanged because the callback still gets bShouldApply and sets the result. I'd rather not add a separate stat check before Apply, since that would duplicate logic that bShouldApply already captures. I need to update the summary comment to match. Tests should cover three cases: no callback with a failed stat skips Apply, no callback with a good stat runs Apply, and a callback can still force Apply on or off. Other callers that relied on the old always-apply behaviour probably need a look.